The unpoured polygon rule's two settings, "allow shelved" and "allow modified", are stored through repository setters whose names follow an older pattern than the verb-first setters used by newer rules. The setters are being renamed, and this view model must keep saving both settings with undo support.

Today the AllowShelved and AllowModified setters in this view model call Repository.Rules.UnpouredPolygonSetAllowShelved and UnpouredPolygonSetAllowModified. Each call runs inside SetValueInTransaction with its own undo description. Newer rules write through verb-first names such as SetMaxMinImpedanceMinimum and SetStubLengthLength, and the repository's unpoured polygon setters are being renamed to that form. After the rename, the old call sites no longer resolve, so the view model has to call SetUnpouredPolygonAllowShelved and SetUnpouredPolygonAllowModified instead.

I could keep the old names as aliases on the repository. That would leave two names for one operation, and the rename is meant to remove the older form, so I only update the calls. The getters, the lambda shape, the transaction wrapper and the undo resource strings stay exactly as they are. Any other callers of the old names probably need the same update and still need a look. A test should check two things: setting either property writes through the repository, and it records an undoable step that carries the same description as before.